Editing an existing notice in the notice editor does not reliably show which contact email fields and custom email fields were chosen before. The two field pickers should open with the saved fields checked and their text showing them. Saving without touching them should keep the same selection. This matters now that the add and edit buttons open this editor, so existing notices must not silently lose their recipient fields.

Today the settings loader walks `contactEmailFields.Properties.Items` and `contactFieldsEdit.Properties.Items`. It sets each item's `CheckState` by testing whether its value appears in `ListOfContactEmailFields` or `ListOfCustomEmailFields` split on ';'. That flips the item states directly, but it probably never moves the editor's `EditValue`, which is what the control displays and what the save side most likely reads back. So a notice reopened for editing can look empty, or save as empty. The checked-combo editor already knows how to check items from an `EditValue` of values joined by its `SeparatorChar`. I would rather hand it that string than keep items and value in sync by hand, which is also why the `System.Linq` import is no longer needed.

The stored format is "A;B;", so I trim the trailing ';' before splitting, then join with the editor's separator. An empty setting becomes an empty `EditValue`, so nothing is checked. Saved names that match no item should simply not be checked. A field name containing the editor's separator character would be split wrongly, which is worth keeping in mind. A null list still throws, as it did before. I still need to check that the save path turns `EditValue` back into the "A;B;" form. A test should load "A;B;" and expect A and B checked with a matching `EditValue`, load "" and expect nothing checked, and round-trip an unchanged notice.